DialogOnTop, which moves the menu message box and its text and buttons in depth, is hard to read. Its three z variables are named newZ, newZ2 and newZ3, and newZ3 is just a copy of newZ, so it is unclear which value is for the box and which is for its contents. Please make the purpose of each depth value obvious from its name. The dialog's stacking behaviour must stay exactly the same.

DialogOnTop picks newZ as 5.0f when top is true and -0.5f otherwise. It sets newZ2 to newZ + 0.1f and newZ3 to newZ. The MenuMessageBox transform gets newZ3. Every GameObject.Find target, which covers the text and the Yes, No and OK buttons plus their Down variants, gets newZ2. The comment above already explains the intent: the box sits at the base depth, and the content sits 0.1 above so it draws over the box background. The numbered names hide that. newZ3 is a redundant alias that adds a third variable for no reason.

I'll collapse these to two names that match the comment: boxZ for the base depth and contentZ = boxZ + 0.1f, and drop the alias. I could also loop over an array of the seven object names to remove the repeated position blocks. I'm leaving that alone because the goal is clarity with no change in behaviour, and keeping each explicit assignment makes that easy to verify. The values stay the same: 5.0f or -0.5f for the box, and 0.1 above that for everything else. The Find lookups also stay as they are, including their behaviour when an object is missing. Nothing outside this method refers to these locals. A check should confirm that, for both values of top, the box z and every content z match what they were before.